In the Edit menu setup of KeyOfCSharpEditMenu, the local variable that holds each new menu entry is named MenuItem, exactly like its type. Statements such as assigning a new MenuItem to MenuItem are hard to read, and it is unclear at a glance whether the code means the type or the variable. I want this block to read clearly without changing the Edit menu at all. Find, Find Next, Replace, Select All and Insert File As Text must keep their order, separators, shortcuts and click handlers.

The method creates the Find, Find Next and Replace entries, then a separator, then Select All, then another separator, then Insert File As Text. Each entry is assigned to one reused local variable, gets its Click handler and, where it has one, its Shortcut (CtrlF, F3, CtrlH, CtrlA), and is then added to miEdit.MenuItems. That local is declared as "MenuItem MenuItem", so the variable has the same name as its type. C# compiles this because it tells the type and the variable apart by context. For a reader, though, "MenuItem = new MenuItem(...)" and "MenuItem.Shortcut = ..." look like they could refer to either, and that makes the block harder to read and edit than it should be.

I'll rename the local to mi. The menu field is already called miEdit, so mi matches the naming the class uses. I considered menuItem, but it differs from the type only by the case of its first letter, which helps less. The variable is local to this method, so the rename should not reach anything outside it. I still need to check every use inside the method, including the last Insert File As Text entry, which has no shortcut, so that no reference to the old name is left behind. Because each statement keeps its place and the separators stay where they are, the menu comes out the same.

This is only a rename, so there is nothing new to test. What a check should confirm is that the Edit menu still contains the same items in the same order, with the same separators, shortcuts and Click handlers as before. Building the form and looking at miEdit.MenuItems would show any accidental change.